Omaha showdowns in the converted hand histories cannot be ranked. The Omaha pocket-combination class is still built on the old card-combination types, while the hand data and evaluator now work with `HoldemHand`. There is also no way to build an Omaha hand straight from the card text of a history line. I want to pass the board text and a player's cards text, as they appear in the history, and get that player's best five-card hand back. The hand must always use exactly three board cards and two of the player's cards, and two such hands must compare with each other. Without this, Omaha winners and pot splits cannot be worked out.

`PocketCombinations` still derives from `CardCombination` and `ICardCombination`. `BuildCombinations` forms every triple from `CenterCards` and every pair from `HoleCards`, and makes one `CardCombination` per triple and pair. The tournament loop then compares every combination with every other through `Compare`, wraps any failure in `CardCombination.CombinationException`, and keeps the strongest in `BestCombination`. Objects are compared through `CompareWith(ICardCombination)`, which requires the exact same runtime type. There is no constructor that takes text, so whoever ranks an Omaha hand has to assemble the card lists first, in the old types.

The hand logic now lives in `HoldemHand`, with `HoldemHand.HoleCards` as the card type, `HoldemHand.HandException` for errors and `CompareCombinations` for ordering. I want to move the class onto those types rather than keep a bridge to the old ones. Converting between two card models on every showdown would double the places where parsing and ranking can disagree. Concretely, the base becomes `HoldemHand` plus the comparison interface, and the card alias points at `HoldemHand.HoleCards`. Each combination is a `HoldemHand`, and the exceptions become `HandException`. `Compare` becomes `CompareCombinations` to match the base, and `CompareWith` becomes `CompareTo(HandRank)`.

The new entry point reads both texts with a `\w+` match, so brackets and spaces fall away and each token goes through `ParseCard`. It then builds the combinations and picks the best. The awkward part is the card order. `HoldemHand` callers pass the board first and the player's cards second, and `Cards` returns the second list, `BoardCards`. So I parse the board text into `HoleCards2` and the player's text into `BoardCards`. `BuildCombinations` then takes its triples from `HoleCards2` and its pairs from `Cards`. The names read backwards, but they keep the class consistent with how `HoldemHand` is filled everywhere else.

Several things still need a look. I have to confirm that `HoleCards2` and `BoardCards` are assignable fields on `HoldemHand`. `HoldemHand` has a two-list constructor, so I need to check whether this new constructor compiles without an explicit base call. `CompareTo` must be virtual in `HoldemHand` for the override to work. `HoldemHand` also gains a public `IsComplete` field and a nested `CombinationList`, because the combination code sets the one and declares a field of the other. The variant argument is accepted but not used by this constructor. The comment in `BuildCombinations` still counts ten combinations for two player cards. With four Omaha cards there are six pairs, which gives sixty combinations from a five-card board.

Edge cases: with fewer than three board cards or fewer than two player cards, no combination is built. Whether `BestCombination` then stays null depends on the selection code. If it does, `CompareCombinations` throws "One of the resulting combos is null". The combination list is cleared rather than recreated, so building again does not pile up stale entries. The `\w+` split copes with tokens such as "Ah" or "10h", but anything `ParseCard` rejects will surface from the constructor.

A test should build a hand from a five-card board and four player cards and check that `BestCombination` is set. It should also check that the best hand uses exactly two of the player's cards. One useful case: the player has four hearts and the board has three. The result must be a flush made from two hearts, never four. Comparing two instances should give the sign `HoldemHand` ordering implies, with 0 on a tie. Comparing against a different `HandRank` type should throw `HandException` with the type-mismatch message.